The start-corner resolver still uses the old names for the entrance rule and the segment skip state. The project has moved to one shared skip-reason vocabulary and new rule names, so the resolver must use them to compile, without any change in behaviour.

The resolver checks `rule == StartCornerRule.EntranceWall` to choose the door-based branch. In `SkipShort` it walks forward from `index`, wrapping, and tests `segments[i].Skip == SegmentSide.None`. That comparison looks odd: the field is a skip state, but it is compared with a side enum. The project now uses a single shared `SkipReason`; room faces, for example, move from a nested `RoomFace.SkipReason` to `Models.SkipReason`. The rule member is probably now called `Entrance`. So this file probably no longer builds, or compares against the wrong type.

I only rename to match: `StartCornerRule.Entrance` and `SkipReason.None`. I add no aliases and no conversion shims, so there is a single vocabulary. The logic stays the same. `SkipShort` still returns the first segment whose Skip is None, and falls back to `index` when every segment is skipped. The Entrance branch still goes through `EntranceWall(segments, doors)`. Other callers that use the old names probably need the same rename, and I still need to check them. Tests should pin that the Entrance rule still picks the door wall and that the Manual source still skips short walls. They should also cover the wrap-around skip and the case where every segment is skipped.